A stored file can today be linked to a delivery note, invoice, pickup, service or address, but not to an email. Attachments that belong to an email therefore cannot be tied to it or looked up by it. Files need to record the email they belong to, and that link must survive saving and reloading.

Right now the table definition for file records registers the file content in Documento. It then registers the link columns AlbaranAsociado, FacturaAsociada and RecogidaAsociada, all as TipoCampo.ForeignKey over BigInt. Those are followed by ServicioPublico and the image size fields. An email has no column, so an attachment can't point back to its email. I'll add EmailAsociado next to the other associations and use the same ForeignKey/BigInt shape, so it behaves like its siblings. I'll also update the comment that lists what a file can link to.

The ArchivoInfoVO value object probably needs an EmailAsociado property for the mapping to pick up. A ListadoPorEmailAsociado query would filter on the column, so I need to check that both exist or add them. Existing databases may need the column created, and I should check whether Init handles that. A test should build a fresh database and insert a file with EmailAsociado set to 5. It should then read the file back by Id and assert the value is still 5.